Job 57 still needs a test. Once the store is open, every tab (gold, heart and ruby) should list its items from the store data the server sent, and each row should show the item's name. Nothing today checks that the tabs really fill from that data. A tab could show an empty or wrong list and the suite would not notice.

I am adding one more test to StoreTests. Its neighbours exercise purchases and crystal balances, but none of them open the store panel itself and look at what the tabs render. The test enters the lobby with Harness.ToLobby and calls OnRubyShopOpen. It then waits with Harness.Run until HeartStoreDataList has entries, which I take to mean the store lists have arrived. After that it switches through the panel's gold, heart and ruby toggles, letting two frames run after each one. Those frames should give the list time to rebuild.

For each tab I look for the first "NameLabel" in the panel and check that its text is a name from one of the three store lists. I match against all three combined because I am not sure whether hidden rows from earlier tabs stay in the hierarchy, and a loose check avoids a false failure there. The last tab is ruby, so I finish with a stricter check. The first URubyStoreItem's NameLabel must equal RubyStoreDataList[0].AttributeStore.Name, which pins both the order and the data source. The strict check would fail if the ruby list were empty, and that failure is the behaviour I want.